Several forms and property setup paths use the identifier IMAGEINDEX_CHECK for values that have nothing to do with image indexes: tab indexes, a DateTimePicker minute, a NumericUpDown maximum, label positions, and panel minimum sizes. This makes the code misleading to read, and designer-managed files should hold plain values the Forms designer can load and round-trip. Every such use should hold the literal value 10, and behaviour should not change.

In this designer file, groupBox4 and groupBox_Luar_Luar take their TabIndex from IMAGEINDEX_CHECK, and the countdown target DateTimePicker uses it as the minute in its default Value. The same identifier appears in other designer files as label Location coordinates, NumericUpDown Maximum values and tab page indexes. It also appears in the property setup for time, countdown, clock, picture and video panels as YB_Min_W and YB_Min_H. The clock panel's comment says the minimum is 10 pixels, so the constant is probably 10. The name has no link to tab order, time of day or pixel limits, and designer-generated InitializeComponent code should hold literals. I will write 10 wherever it was used and not add a new, better-named constant. Those call sites are unrelated, designer files get regenerated, and a shared constant would tie their values together for no reason.

Nothing should behave differently, but I still need to confirm the constant's real value before I replace it. I also need to check for remaining references in files I haven't touched. Some comments say the minimums "come from the same constant", so they need rewording or removal. Tests should check that the panel minimum width and height are still 10, that tab order and the default countdown minute are unchanged, and that each affected form still opens in the designer.